The update path still assumes the downloaded update has its supporting libraries next to it in Updates\. The update is meant to ship as App.exe alone. After it replaces the old manager and makes the desktop shortcut, the new manager should also start, so the user is not left with nothing open. The install payload now also carries the SQLite and WebView2 pieces. The tests need to match all of this: an update must work as a lone executable, the relaunch must be checked, and the payload list must be complete.

Right now `PrepareUpdate` copies every `System.*.dll`, `Microsoft.Bcl.AsyncInterfaces.dll` and `WScriptShell.dll` from the app directory into `Updates` next to the renamed `ZaojiaToolbox-x64-9.9.9.exe`. That copying hides the very thing I need to prove. If App.exe only works with loose libraries beside it, the test still passes and the real lone download fails. So the update directory should hold just the copied App.exe, and `ApplyUpdate_ReplacesManagerWithVerifiedUpdate` has to pass on that. I'm also updating its doc comment to say the update is App.exe alone and that it starts the new manager.

The relaunch brings a test problem. The new manager opens its window and keeps running, so the test must both confirm it started and end it. Otherwise every run leaves a process behind, and it may hold the manager file. I'm giving `SetupTestRoot` a `FindProcess` helper. It goes through `Process.GetProcesses()` and returns the first process whose `/proc/{id}/cmdline` contains the manager path. Matching on the command line catches the manager even though it probably runs under a host process rather than under its own image name. A process can exit between listing and reading, so an `IOException` on that read is caught and the loop moves on. This ties the helper to a `/proc` filesystem, which is fine for where these tests run. The new manager starts asynchronously, so the test waits with `PumpUntil` until `FindProcess` finds it, then kills it. The existing checks stay: the manager bytes match the update, and `造价工具箱.lnk` exists on the Desktop.

`PayloadFiles` gains `System.Data.SQLite.dll`, `libe_sqlite3.so` and `Microsoft.Web.WebView2.WinForms.dll`, so the install tests cover the fuller payload. While I'm here, the comment in `DesktopShortcutService.InstallStableExecutable` wrongly blames `ProcessPath`. The value it checks comes from `GetEntryAssembly()?.Location`, so the comment should name `GetEntryAssembly` as the thing that can be Nothing.